The Builder checks incoming puppet ids against a hard-coded limit of 10 rather than against the real number of puppet slots. If the slot array is resized, valid ids are rejected or out-of-range ids get through and fail on indexing. The id check should follow the array's actual size.

At present the guard accepts values[0] when it is at least 0 and below the literal 10, and validParts passes for the four part indices. It then indexes puppetArray with the truncated id. The else-if branch treats values[0] >= 10 as an out-of-range id. Both checks assume puppetArray holds exactly ten slots. Nothing in these lines ties that number to the array's size. If the array is smaller than ten, ids between its length and 10 pass the guard and throw on indexing. If it is larger, the upper slots can never be filled.

I'm replacing both literals with puppetArray.Length, so the accept branch and the reject branch always agree. A shared named constant would also work, but it could still drift from the array's real allocation. Reading the length directly removes that risk. The truncation behaviour stays as it is, as the existing comment describes: an id such as 3.7 still lands in slot 3. So does a bad-parts request with a valid id, which is still dropped without a log line. Tests should check that ids at Length−1 and Length are classified correctly for a few array sizes, including sizes other than ten.